In the GuiLayer data-setup comparison code, some local names mislead readers. A variable called `source` actually holds the destination firmware's default data setup, and one method computes a row index it never uses. Clean these up so the code reads truthfully. Behavior must not change.

In the comparison code, when `mDestDataSetup` is set and the result has a `SourceName`, the code takes `mDestDataSetup.Firmware.DefaultDataSetup` and stores it in a local named `source`. It then looks up `srcItem.Name` there to decide `SourceIsA2LIncompatible`. The object is the destination firmware's default setup, so calling it `source` is confusing next to `srcItem` and `SourceName`. I'll rename it `destDefault`. The null checks, the `Find` lookup and the `A2LCharacteristic == null` condition stay exactly as they are.

In the method that sets `compareItem.Action`, `rowIndex` is read from `compareItem.DataGridRow.Index` and never used, so I'll drop it. One thing to check: reading `DataGridRow.Index` would throw if `DataGridRow` were null, and removing the read removes that throw. This is the same kind of tidying as the `workBook` and `message` renames in the recording-setup view. No new tests are needed. Existing comparison behavior around `SourceIsA2LIncompatible` should still pass as before.